The machine-state series interface is being renamed across the client, and the trend plot code that places machine curves on the data series' axis systems still refers to it by the old name. Until it follows the rename, the plot project does not build against the updated series types, and machine curves cannot appear in trend plots. The goal is a pure rename with no behaviour change: machine curves still show only when the x axis is time, in all three y-axis modes, and only next to data series that have a machine unit.

Right now this manager checks whether the trend plot's XDimensionType is time. If it is, it filters the added series with OfType<IMachineSeries>() and passes each one to AddMachineSeriesToAxisSystems. That method fans out to YAxisMode.Single, GroupedByPhysicalQuantity and OnePerCurve. For each mode it walks the data series, skipping those without a machine unit, and calls AddMachineSeriesToDataSeriesAxisSystems. That looks up the axis system via GetAxisSystem with the separated axis system elements for the mode and ends in AddMachineSeries, which quietly adds nothing when the plot model has no chart position for the machine dimension. None of this logic needs to change. Only the interface name in the OfType filter and in the four method signatures has to become IMachinerySeries.

The OfType filter matters most here. If it were left on a type that no longer matches the series being added, the loop would silently find nothing, and machine curves would just disappear from trend plots. A plain type swap keeps the overloads lined up with each other. I am not adding an adapter or keeping the old interface as an alias, because that would leave two names for the same concept. The machine-row manager uses the same filter and its AddMachineSeries overloads, so it has to change in the same way. The shared AxisSystemManagerBase is being reshaped at the same time into an internal class that implements IAxisSystemManager and hosts GetValueAxis. Any other references to the old name still need to be searched for across the solution.

A test should pin down three things. First, with a time x dimension, a series implementing IMachinerySeries ends up in the axis systems of all three y-axis modes for every data series that has a machine unit. Second, with a non-time x dimension, nothing is added. Third, data series without a machine unit, and plot models without a machine chart position, stay free of machine curves and raise no error.